The collision helpers that decide whether an entity is falling, about to walk off an edge, hitting a roof, touching a wall or climbing are hard to read. Their locals carry opaque names such as `flag`, `flag3`, `num`, `num2`, `num3`, `num5` and `num6`, so it is unclear which value is a horizontal bound, which is a tile row and which is the running result. That slows down anyone tuning movement or fixing a collision bug. I want these helpers to read clearly through meaningful local names, with gameplay behaviour exactly as it is now.

These predicates all sample map tiles along one edge of an entity's collision box. `isEntityFalling` walks horizontally from `cbox_x1 / 2` up to `cbox_x2 / 2` in steps of `tile_size / 2` at the foot row `cbox_y2`. It ANDs `isTileNotWalkable` at each sample, passing a boss-specific flag, then checks the right end once more. `isEntityAgainstRoof` walks the same span at `cbox_y1`, ORs `isSolidTile` and checks the last point again. `isEntityClimbing` samples a vertical span at x equal to the leading `cbox` value times 3 then divided by 2, ANDing solidity. The edge check near line 165 takes the leading foot x and returns true when that point is walkable and the point one `vx` further on is not.

The wall overload is the hardest to follow. It takes a vertical band between the one-quarter and three-quarter points of the box. It converts the leading x edge (times 2, plus `e.x`) to a tile column and returns false if that column falls outside the map width. It then walks tile rows and reports the first solid tile through the `ref tile_x`/`tile_y` outputs, with one final check at the bottom of the band. With locals named `num3`, `num5` and `num6`, you cannot tell a column from a row without working through the arithmetic. The logic is fine. The problem is purely naming.

I'm renaming the locals by role. Loop bounds become `minx2`/`maxx2` or `ymin`/`ymax`. Accumulators become `isFalling`, `isRoof` and `res`. The edge check's first term becomes `isFootOnGround`. In the wall function the tile column and row become `x`, `j` and `last_j`, and the short wrapper overload gets `tile_x`/`tile_y` so it matches the parameters it feeds. The falling and roof helpers share a shape, so a common span-sampling helper is tempting. I'm not doing that here. One uses `isTileNotWalkable` with AND and the boss exception, and the other uses `isSolidTile` on `GetTileAtPositionPixel` with OR. Folding them together would need predicate and combinator parameters, and that is a behavioural refactor that deserves separate review.

The scale factors (halving in falling and roof, doubling in the wall check, times three over two in climbing) stay untouched. Why the collision box is scaled differently in each place is unclear to me, and a rename is no place to change them. I'll also keep every integer division, `(int)` cast, loop bound and `<` comparison exactly as written, including the extra sample at the end of each span. These details decide whether the far edge of the box is tested and how positions round to tiles.

Renaming needs some care about name clashes. The wall overload already has `ref int tile_x, ref int tile_y` parameters, so the row variables can't reuse those names, which is why I use `j` and `last_j`. The edge check already has a `float x`, but that lives in a different method from the new `int x` in the wall and climbing helpers, so there is no conflict. Nothing outside these methods refers to the locals, so nothing else in the project should need to change. The compiler will catch any misspelled reference.

Since behaviour must not change, the test should pin down the current results rather than new ones. On a small fixed map, I'll put an entity standing on a platform, one over a gap, one straddling a ledge while moving toward it, one under a ceiling, one against walls on both sides, including at the map's left and right edges, and one beside a solid column. Each predicate, plus the tile coordinates the wall overload reports, should return the same values before and after the renaming.